In the interval signature checker, the local flag that marks the final interval has a name suggesting a 30-second time boundary. It is really true only when the loop is at the last element of the ordered intervals. The comment above it already says this, but anyone reading the branch conditions is misled about when the final block gets closed. The flag should carry a name that matches what it means. Behaviour must not change.

Inside the loop over `ordered`, the flag `is30SecIntervalBoundary` is computed as `idx == ordered.Length - 1`, so it depends only on position and has nothing to do with 30 seconds. The comment above it already says it is true only for the final interval, which has no successor to close its block. The name still implies a time-based check, so every condition built on it reads wrong. When combined with `isStartOfTheNextBlock`, the branches look as if they handle clock boundaries, when they actually handle "last element" versus "new block started". I will rename it to `isLastInterval`, which states exactly what the expression computes.

The flag is used in the outer `if` and in each of the three inner conditions that pair it with `isStartOfTheNextBlock`. Each of those uses gets the new name. The logic, the order of `verifyFinishedBlock` and `startNewBlock` calls, and the comments stay as they are. I considered inlining the comparison at each use, but one named local keeps the four conditions readable and matches the existing comment. Since this is a pure local rename, nothing outside the method is affected. Tests do not need to change, though existing tests that cover a final interval starting a new block and a final interval continuing the open block should still pass unchanged.